Several names in the report and model code are misleading. The discharge energy field is labelled in mAh although it holds mWh. A flag called `cc`, which reads as constant-current, is true for constant-power steps. Rename these so the code says what it holds, with no change in behaviour.

In the V19 report, `cc` is true when the first isolated step's Type contains "恒功". That is the constant-power case, yet the name reads as constant-current. The same pattern shows up in BbuModel's `cc` and `inCc`. StepRec.EnergyMah carries the "放电能量" column, and in FillFormatC that column is scaled by UnitFactor to "mWh", so the suffix is wrong. I'm renaming the field to EnergyMwh and the flags to constPower and inConstPower. Each rename changes a name only. The conditions and values stay exactly as they are. Flipping the booleans instead would mean inverting every ternary, which is far riskier.

Renaming the field means updating every reader and writer. That covers the Model fill paths and the cycle rows in V19Report, and probably other consumers too, which a full build will catch. While I'm there I'm also tidying `dur8` to rowGap, and `unit` and `rec2` to step and recordSheet. A test should confirm that report output is identical before and after, including the Kind text and the energy column values.